The byte-array section classes and related device and config types don't follow the house layout of grouping members into labelled blocks (fields, constructor, properties, methods). That makes them inconsistent with each other and slower to scan. They should be brought in line, with behaviour left exactly as it is.

StringIndexedSection is small. It has one readonly field, _elementSize, and a constructor that hands elementSize * 8 and the count to the IndexedSection base and stores the element size. It also has the GetElement and SetElement overrides, which call CheckIndex and read or write bytes at index * _elementSize, encoding through StringElement.Encode. The members already sit in the conventional order, so I only need to wrap them in Fields, Constructor and Methods regions rather than move anything. The class has no properties, so I won't add an empty Properties region. That way every region in a file has content.

This is purely organisational. No signature, offset, size or encoding changes, and nothing should behave differently. I'm applying the same pass to the sibling sections (ArrayIndexedSection, StringElementSectionCollection, BitmapSectionCollection), RadioHeadNGTRXWrapper, Settings and its nested collection, Device485Item and DeviceSetupConversion so the convention is uniform. In two of those I'm also swapping a lambda for a named Setup_Modified handler and a Find predicate for an explicit foreach loop. Tests don't need new assertions. The existing round-trip checks on string element get and set should simply keep passing.